The test for the m_city DB element only checks internal maps. It reads the parts table for "area" and the per-table map built for m_city, and asserts keys such as 分類WK and ■{LrgKeyId}■. It never looks at the Java that the run writes. Because of that it can pass while the generated controllers are wrong, and it breaks whenever the map layout is refactored. The wanted test checks the generated MCityController, MShopController and MItemController sources directly. It should confirm the right imports, the pref list and name lookups keyed by AreaCd, and that each controller gets dbElements calls only when it should.

Right now the test calls DbElement達マップ("area") and checks template parts such as 02_01_02_MidPackageEntity部品 and 02_06_02_GetDbEleAryLrgMid部品, the latter of which still contains ■{…}■ placeholders. It then reloads the workbook with Module4_Utils.エクセル読込, sets アクティブシートIDX to m_city, and rebuilds the table map by hand with テーブル内DbElement達マップ作成. The comment over it says the parts land only in the controller. So what matters is the controller, and the test only checks what goes into it. It also reaches into globals such as the active sheet index.

The fixture `ex` already exposes the generated files through ex.Out, so I'll assert on the output. MCityController should import MArea and MPref. It should add prefCdEleList from getPrefNameList(form.getAreaCd()) and set the pref name from getPrefName(form.getAreaCd(), form.getPrefCd()). City is the smallest level for its own table, so it must not contain getCityNameList. To cover the next level down, MShopController should call getCityNameList with both area and pref codes. To cover the negative case, MItemController should contain no "dbElements." at all. These are Contains checks on exact text, so they pin both the placeholder substitution and the key names, for example LrgKeyId becoming AreaCd and midKeyId becoming prefCd.

These assertions only mean something if the full run really finished. A run that fails partway could leave files missing or stale. The start tests should probably assert that ex.RunError is null and that the log ends with the completion message, including for the run that is given the bad join definition. I still need to confirm that the fixture's example workbook defines m_shop and m_item in a way that matches these expectations.